The failed-transactions mail sends the same bookings again on every run, because nothing records that a booking has already gone out. After a booking's details are mailed, it should count as notified, so later runs report only new failures and not the same ones again.

Right now the method builds an HTML table from the rows, with SearchId, BookingType, Supplier, PaxDetail, Amount, PaymentType and SearchDate, and passes it to Utility.SendMail under the subject "Failed transactions". Nothing is written back afterwards. The selection of rows probably filters on BookMaster.IsEmailSend, so a booking keeps matching until that flag is set, and it gets mailed on every run. The fix is to set IsEmailSend on the mailed bookings once SendMail returns, and to do it in this same place, because here I know exactly which SearchIds went into the mail.

I gather the SearchIds into a list, open a new STPEntities context, load the BookMaster rows whose nullable SearchId is in that list, set IsEmailSend = true and save. Setting the flag after the send means a send that throws leaves the flag unset, so those bookings get retried next run. A BookMaster with a null SearchId can never match a row, so I exclude nulls before Contains. I still need to check that the query selecting the rows really filters on IsEmailSend. A test should cover both sides: a mailed booking has its flag set, and a booking that was not mailed stays unflagged.